The account wallet methods `RemoveCoin`, `RemoveCash`, `RemoveEnergy` and `RemoveEnergyCustomMission` don't do what their names say. Each adds the given amount, so a caller must pass a negative number to lower a balance. Passing a positive value, which is what the name invites, raises coins, cash or energy instead of spending them. I want each of these to take away the positive amount it is given, keeping today's floor-at-0 behaviour wherever it exists. The file also has to build again after the shared team, table-key and JSON types moved.

Today each `Remove*` method adds its argument to the `_account_data` field. `RemoveCoin` does `_account_data.coin += coin_amount` and then clamps anything below 0 back to 0. `RemoveEnergy` and `RemoveEnergyCustomMission` do the same for their fields. `RemoveCash` just adds, with no floor and no save. The comments say this openly: "reductions pass a negative value", and "coin 30 with -50 becomes 0". That convention is the root of the problem. A method called Remove that grows the balance when given a positive number is a trap for every new caller.

I'll change all four methods to subtract, so a positive amount lowers the balance. I'll keep each method's own tail as it is. The three floored methods still clamp at 0, so coin 30 minus 50 still ends at 0. `RemoveCash` still has no floor and no save, and I won't add either here. Another option is to keep adding and assert that the argument is negative, but that keeps the odd signature. Another is to replace the four methods with one signed change-by method, but that spreads the rename across many callers. Flipping the operator keeps the names and makes them honest.

The edge case that matters is existing callers. Any call site that already passes a negative amount will now raise the balance, because minus a negative is a gain. Every caller of these four methods still needs a look, and the negated arguments need to become positive. Zero still changes nothing. For `RemoveCash`, cash can still go below 0 if the amount is larger than the balance. That behaviour stays the same because I'm not touching it.

This file also has to compile against the moved types. MiniJSON now lives under `ZaltaRix.MiniJSON`, so the using directive changes. `TeamData` now stores `player_1_id` and `player_2_id` as `KeyEnum_TablePlayer`, `trainer_id` as `KeyEnum_TableTrainer` and `doctor_id` as `KeyEnum_TableDoctor`. The `UserInfo` team fields are probably typed as `KeyTableEnum`, since the other files cast to that type. So every copy from `_current_team` into `UserInfoObj.Inst.userInfo` needs an explicit `(KeyTableEnum)` cast. That covers the swap routine and the copy-without-save routine. Other call sites now pass `(int)` into `SetFirstPlayerInTeam` and `SetSecondPlayerInTeam`. Those setters probably take `int`, and I should confirm that their bodies convert cleanly.

A test should fix the new meaning. With coin at 30, `RemoveCoin(20)` should leave 10 and `RemoveCoin(50)` should leave 0. `RemoveEnergy` and `RemoveEnergyCustomMission` should behave the same way, including the floor. With cash at 10, `RemoveCash(25)` should give -15, which pins the absence of a floor. For the team code, a swap should leave `UserInfo` mirroring `player_1_id` and `player_2_id` with the same numeric ids after the casts.